The comment above the width-based gridSpan branch in the cell writer contradicts itself. It says a second gridSpan can be written when the explicit GridSpan is above 1, then says tcPr holds only one. It should describe the code's actual behaviour so nobody "fixes" a bug that isn't there.

The block before this branch writes an explicit gridSpan from cell.GridSpan minus skipped columns. The width-based branch is guarded by cell.GridSpan <= 1, a non-null OwnerRow and c_APW, and a false c_BVX.c_SWX on that table. So when the explicit span is above 1, the branch cannot run, and tcPr never gets a second gridSpan from this path. The existing comment warns that it can, and then a parenthetical says the opposite. That reads like a known defect and invites a wrong change.

The guard already matches the intended behaviour, so I am only rewriting the comment into one accurate statement. It should say both conditions: the flag is false, and no explicit span above 1 was written, so tcPr holds one gridSpan. No logic changes, so nothing else needs to change alongside it. If coverage is thin, a test could pin that a cell with GridSpan above 1, in a table whose c_SWX is false, produces exactly one gridSpan element.